The test for a user changing their own password through UserRequestForPasswordChange only covers the successful path. No test checks what happens when the captcha answer is wrong. The request should report failure in that case, and the stored password should stay as it was. Without a test, a regression here would go unnoticed.

Right now the test prepares a fresh UserManagementController and sets form.Password and ConfirmPassword to "App-pass2". It posts the form and then asserts PasswordResetSuccessful and that the stored hash matches "app-pass2". Nothing in the test exercises the captcha gate. A wrong captcha should surface as a ModelState error, and the action should bail out before touching the password. I want that pinned down. I simulate the failure with ModelState.AddModelError("ReCaptcha", ...) instead of driving a real captcha service, so the test stays independent of any external check. I'm assuming the action consults ModelState, which still needs a look.

The test asserts two things after that call. PasswordResetSuccessful on the returned model is false, and Password(userId) still reads "old". Putting the negative case before the positive one means the negative case checks the password before the positive case changes it. ModelState belongs to the controller instance, so the happy path then needs a second Site.Prepare call to get a clean controller. Otherwise the added error would carry over and fail the success assertion.